The numeric-input handlers in the FenraTor forms compare characters against raw ASCII codes such as 48, 57, 44, 13 and 8. A reader has to translate these numbers to know which keys are allowed. I want every one of these checks written with readable character literals. The accepted keys and the filtered text must not change, and the handlers should read the same way across the project.

In this file, the KeyPress handler lets a key through only if it is a digit, ',' or '.', Enter or Backspace. It does this by testing e.KeyChar against 48, 57, 13 and 8, and it sets KeyChar to '\0' for anything else. Two loops strip non-numeric characters by checking each character against 48–57 and 44. One loop works over TextValorAtendimento.Text and the other over the pValor string. Other handlers in the project already mix styles: '0'/'9' next to (char)13 and a bare 8. The point of this work is readability and consistency. Behaviour stays the same.

I'm swapping each number for the char literal with the same code point: '0', '9', ',', '\r' and '\b'. I'm choosing '\r' over (char)13 because a literal states the key directly without a cast, and the other form files get the same treatment so the project ends up with one style. The comparisons are char-to-char and keep the same bounds, so < and > still mean the same thing. The only risk is choosing the wrong literal, so I'll check each value carefully. A test should confirm that digits, ',', '.', '\r' and '\b' pass the key filter and everything else becomes '\0'. It should also confirm that the stripping loops keep only digits and commas.